Several parts of the profile editor are broken. The cancel icon on effect and mapping buttons never appears. A drop-down parameter with no saved value does not start on its own default. The "+" tab shows nothing, and its add-group button does nothing when clicked. Note fields on profiles, effects, groups and child mappings also need to react when they gain and lose keyboard focus, as other text entry does. Finally, the editor must build against the renamed parameter-type values and the input device mapper namespace, so that profiles can be edited again without errors or missing controls.

The cancel icon is built from a pack URI that interpolates Assembly.GetEntryAssembly().GetName(). That call returns an AssemblyName, and its string form is the full display name with version, culture and public key token, not the short assembly name. A pack URI needs the short name before ";component", so the image lookup fails and the button shows no icon. The fix is to take GetName().Name in both places that build the cancel icon. MainWindow needs the same fix for its custom and built-in profile icons, so I'm keeping one pattern across the app rather than switching this file to relative URIs or a shared resource.

In the drop-down parameter builder, the branch with no saved profile value sets SelectedValue from oParameter.Checkbox!.DefaultValue. That reads the checkbox definition for a drop-down parameter. The null-forgiving operator hides the mistake from the compiler, so at runtime it either throws or picks up an unrelated default. It should read oParameter.DropDown.DefaultValue. This branch only runs when the type switch routes to the drop-down builder, so the drop-down definition is the one that should be present. A test should load a drop-down parameter with no stored value and check that the combo box selects the declared default.

The "+" tab is set up with a grid and an add-group button, but the grid is never assigned as the tab item's content. Nothing is visible, and the button has no Click handler, so even a visible button would do nothing. I'll set oTabItemPlus.Content to oGridPlus and wire the button to a handler that adds a group tab. I need to check that this handler exists or write it so that it creates the group, refreshes the tabs and selects the new one. A test should click the button and confirm a new group tab appears.

The parameter-type enum values have been renamed from upper case to Pascal case: Group, Checkbox, DropDown, Slider, and NUMERICUPDOWN becoming NumericDropDown. The builder switch and the group check have to follow, or the file won't compile. I want to check that every other use of eParameterType across the project is updated too. The NumericDropDown name feeds AddParameterNumericDropDown, so the mapping stays the same; only the names change.

Every note TextBox gets GotFocus and LostFocus handlers, in the same four places that already wire TextChanged: the profile header, effects, groups and child mappings. Probably these pause and resume something that listens to keyboard or device input while the user types. They need to be defined in this class, and I should confirm they do the same thing for all four kinds of note. Missing one site would leave that field behaving differently, so a test should focus and blur a note of each kind.

This file also needs the telneno.InputDeviceMapper namespace. Importing it next to telneno.InputDeviceDB probably makes the name TriggerAction ambiguous. A using alias that binds TriggerAction to the InputDeviceDB type keeps the existing references resolving as before, with no need to qualify each use. I should still check that nothing here actually wants the mapper's TriggerAction.